When writing the PSSpec XML data file, the in-memory cache is updated even if the write fails. The cache then holds data that never reached disk. Write-notification handlers are also called before the compressed stream is closed, so they may see a file that is only partly written. The cache should reflect disk only after a successful write. Handlers should be notified only once the file is complete.

Right now FileWrite opens a FileStream with FileMode.Create, wraps it in a GZipStream, and writes the encoded bytes. It calls OnFileWrite inside the inner try. The finally block calls SetCache(data) no matter what happens. So when Encode or the write throws, the cache still claims the new data is current, while the file is truncated or half-written. OnFileWrite also fires while the gzip stream is still open, and the comment there already admits the compressed bytes may not be flushed yet.

I'll move the try/catch so it surrounds both using blocks. Disposal of the GZipStream and FileStream, which is where the final flush happens, then falls inside the protected region. Only after both are disposed do I call SetCache and then OnFileWrite. On failure I set _Cache to null and rethrow. I clear it rather than keep the old cache because FileMode.Create has already truncated the file, so the old cached content probably no longer matches disk either. I'll update the summary comment to match.

A test should force the write to fail and check that _Cache is null and the exception still propagates. It should also check that a handler reading the file inside OnFileWrite can decompress the complete data.